The weapon-range tests only exercise guns through direct calls such as `gun.Attack`. Nothing checks that a real player, spawned through the "Single" menu in the WeaponRange scene, actually fires his gun when the shot button is pressed. A broken path from input to weapon could therefore go unnoticed. A test should cover pressing shot through to damage on the target.

The existing tests in this class build a weapon and call `Attack(0f, target)` themselves, then step frames and check `target.health`. That skips everything a player actually goes through: the scene boot, the "Single" button spawning the player, Rewired input, and the `PlayerActionManager` routing the shot action to `basicWeaponTriggerer.weapon`. I want one end-to-end test. It boots "WeaponRange", finds the "Target" `Damageable`, clicks "Single", waits a few frames, and fetches player 1 through `PlayerActionManager.GetPlayerForID`.

To simulate input I drive Rewired directly with `ReInput.SetButton` on controller 0, using `ActionKey.Shot`, and step one frame per press so the down and up edges each get seen. I probably still need to confirm that this helper exists in the test setup. The test should pin down several things: the range gun is a `ProjectilesWeapon`, one shot takes the target to 98 health, the clip drops to 5 `totalUsesLeft`, and `EngineLoop.exceptions` stays empty. Checking that last one catches silent failures in the input path. The file also needs `using Rewired`.